On the Install tab, apps with no category show up under an "Other" heading. Picking "Other" in the category filter shows none of them, so uncategorized apps only appear when no category is selected. Selecting "Other" should list exactly the apps grouped under that heading.

The filter in the groupedApplications query compares pair.Value.category directly against selectedCategory, ignoring case. The GroupBy just after it maps a null or whitespace category to "Other". Grouping and filtering therefore disagree. An app with no category lands under "Other" when nothing is filtered, but once "Other" is selected its empty category never equals that value and it drops out. The "Other" entry in the category picker probably comes from the same fallback, though I'll check where that list is built.

The fix is to apply the same fallback in the filter: treat a blank category as "Other" before the OrdinalIgnoreCase comparison. That keeps filtering in line with grouping. I'll repeat the expression rather than rewrite the query, since the change stays small. An app whose category really is "Other" still matches either way. A test should check that filtering by "Other" returns the uncategorized apps alongside any explicitly tagged "Other", and that other categories are unaffected.